ReadCmdFromServer gives the caller no way to tell a full reply from a short or failed one. If the device closes the link part-way, or resets the connection, the caller just gets a partly filled buffer and carries on as if all is well. I want callers to learn how many bytes actually arrived and to see read failures as errors, so they never act on padded data.

Right now ReadCmdFromServer is void. Its own comment admits the position is never returned and every exception is swallowed by an empty catch. When the peer closes cleanly, the loop probably stops early and the caller can't tell. When the peer resets, the error is eaten silently. The buffer then just keeps its zero padding, and the example program prints that whole buffer. The simplest useful contract is to return the count. So I'll declare position before the MyClient/Poll guard and return it at the end. That gives 0 when there is no client, fewer than size after a graceful close, and size on success. Errors should propagate, so the catch rethrows instead of swallowing. I'd rather not map a reset to a short count, because then a reset would look the same as a clean close.

The tests need to pin down several cases. A reply that arrives in pieces still returns 3 and fills the first three bytes of the buffer. A graceful close after two bytes returns 2 and leaves the rest zero. A reset, which peer.Client.Close(0) should produce, makes the call throw IOException. I'll rename the close test to cover both cases. The example caller also needs updating to decode only the bytes that were read.